The property accessors on recipients, mail items and attachments cast every property enum to uint before calling GetProperty or SetProperty, and the marshalling code has similar redundant casts (int to int, bool to bool, IntPtr to IntPtr). This clutters the code and hides real conversions among ones that do nothing. The code should read cleanly, with behaviour and the property tags sent to MAPI unchanged.

Today each accessor on the recipient class does things like `(string) this.GetProperty((uint) RecipientProps.EmailAddress)`, and AccountName does the same with `ContactProps.Account`. The mail and attachment classes follow the same pattern. I want the enum values passed directly. That only compiles if GetProperty and SetProperty accept these enum types, or an overload that takes them. I still need to check the property bag for that and add an overload there if it is missing. Otherwise the whole cleanup fails to build. An overload keeps the uint conversion in one place instead of repeating it at dozens of call sites. The tag value that reaches native code must stay identical.

The same pass covers the other redundant casts. These include `(int)` on `Marshal.ReadInt32` results, `(int)0` and `(int)cFilters` in the filter marshalling, and `(IntPtr)` on `hData` in pointer arithmetic. They also include `(bool)false`, `(bool)(index < recipientCount)`, and `(int)retVal` for the recipient count. The casts that do real work stay: the outer casts on GetProperty's return value, and `(int)this.filterType` and `(int)propId`. Behaviour does not change, including that ObjectType still throws when the property is missing. A test should confirm the accessors round-trip values through a message using the same property tags as before. It should also confirm the recipient count and filter marshalling produce the same native layout.